The e-despatch (e-İrsaliye) client for Digital Planet has three problems. It fails when running under Mono. It asks for Windows authentication on the transport, which the service does not use. Its error caption is static and sticky: after server 3 or 4 has been used once, every later instance in the process still shows the "Eve Elektronik" caption, even when it talks to another server. Each GetInstance call should show the caption for its own server. The endpoint setup should also work when an operation has no data-contract serializer behavior.

Right now DPMessageCaption is a static field. The constructor only ever sets it to "Eve Elektronik::E-Irsaliye Hata" when DPServer is 3 or 4 and never resets it. So in a long-lived process a later call for server 1 or 2 keeps the wrong caption. The fix is to set the caption at the top of GetInstance from ServerNumber, choosing "Digital Planet::E-Irsaliye Hata" for every server other than 3 or 4. I assign it before the argument checks, so even an ArgumentException path reports with the right caption. The constructor line for 3 and 4 stays in place; it is now redundant but harmless, and I update its comment so it no longer claims the caption sticks.

The binding sets Transport.ClientCredentialType to Windows. That is wrong for a service that authenticates with corporate, login and password, and it probably causes trouble on Mono or non-Windows hosts. I set it to None. The proxy credential type is already None.

ModifyDataContractSerializerBehavior maps each operation to Behaviors.Find of DataContractSerializerOperationBehavior. Find returns null when the behavior is absent, and Mono's WCF adds none, so the loop dereferences null. I skip null entries rather than adding a new behavior, because raising MaxItemsInObjectGraph only matters where a serializer behavior exists.

The e-invoice client has the same caption, credential and null-behavior issues, with "E-Fatura" captions, so I fix it the same way. Tests should check that a call for server 4 followed by one for server 1 or 2 shows the Digital Planet caption on the second. They should also check that endpoint setup runs cleanly when operations have no serializer behavior.